Generating the HTML mail header only works with the COM-backed mail item. Callers that hold mail from other sources, and tests that build messages in memory, cannot produce a header. There is also no way to leave the attachment row out of a single header while the shared configuration has attachments switched on. Header generation should accept any mail item the library models. A caller should be able to suppress the attachment row per call. Existing callers must keep getting the same output, attachments included.

Today `Generate` takes a concrete `MailItem`, fills a `NameValueCollection` from `item.Header` through `PrepareValuesForHeader`, and adds the "att" value whenever `config.IncludeAttachments` is set. `_GenerateAttachments` and `_GenerateAttachment` are also typed on `MailItem` and call things like `GetAttachmentName(attindex)`. Nothing in this path needs the COM wrapper itself, only the header and attachment accessors. So the concrete type is what blocks other item kinds.

I'll have `MailItem` implement a mail-item interface and retype `Generate`, `_GenerateAttachments` and `_GenerateAttachment` on that interface. The interface has to expose `Header`, `GetAttachmentName` and whatever else the attachment loop reads, such as the count and the dates checked against `MaxExportTime`. I still need to check that loop so nothing is left out.

For suppressing attachments I could have callers clone and edit the configuration, but it is probably shared, and mutating it or copying it per call is clumsy. An explicit boolean that is ANDed with `config.IncludeAttachments` is clearer. It can only take the row away, never add one the configuration forbids.

I'll keep the existing signature and make it delegate with `true`, so current callers are unaffected. The new overload does not need to make `maxExportTimeOptional` optional. A three-argument call would not be ambiguous either way, since only the first overload can take three arguments.

`Folders.GetUniquePathWithIndex` is becoming static, so the save-to-temp helper here has to stop creating a `Folders` instance and call it on the type. Other call sites need the same fix.

Tests should pin down four things:
- Calling `Generate` with default arguments still produces the attachment row when the configuration asks for it.
- Passing false drops the row even when `IncludeAttachments` is true.
- Passing true never adds the row when the configuration has it off.
- A non-COM item goes through the same path and gives the expected header values.